The UI root and any views added through the UI manager never reach the screen. The root element is built but never joined to the panel that uses the app's panel settings, and added views are styled but never added under the root. UI should appear when views are added. Callers also need a place to keep a server address typed in to override the current environment's.

Today, the branch where the manager builds its root creates the virtual-world container, and `_root` is assigned after that branch, but nothing attaches that root to a panel. `AddView` sets absolute positioning, flexGrow, and zero insets on the view, but never parents it. So views get layout styles and stay detached. I'll fetch the `UIDocument` on this game object, add one if it's missing, and set its `panelSettings` to `_panel`. Then I'll add the root under the document's `rootVisualElement`. The `Panel` property reads `_root.panel`, so it should then return a real panel rather than null. In `AddView` I'll add the view to `_instance._root` before styling it. That call assumes the instance exists. The view's order among the root's children decides what draws on top, which probably still needs a look.

Separately, I'll add a static nullable `OverrideAddress` string, with null meaning no override. The login screen's environment selection will probably set it. Tests should check that after setup the root's panel is non-null and uses `_panel`, and that `AddView` leaves the view parented under the root with zero insets.